Releasing the mouse button in ActionController fails when sharedData is null, because the tap check reads sharedData.dragging without guarding it. A left-button tap with little movement should still end the multiaction even when no shared drag state exists, rather than throwing.

On release, the handler decides whether the release counts as a tap: left button (mBtnIndex == 0), not dragging, and a 2D distance between _startPosition and position below _delta. The first term dereferences sharedData.dragging directly, and the comment even admits there is no null check. So if sharedData is ever null when a release arrives, the handler throws before it reaches EndMultiaction. It probably also throws before the reset that the comment says happens on every release. I don't know exactly when sharedData can be null. It could be before setup or after teardown, and that still needs a look.

The smallest fix is to treat a missing sharedData as "not dragging". I could return early instead, but that would also skip a legitimate tap, and skipping the tap is the wrong result. I will keep the button and distance checks exactly as they are. A test should fire a left-button release within _delta while sharedData is null and expect EndMultiaction to be called. Releases with sharedData present should keep their current behaviour.